The HTTP helper methods in this class each copy their serialized JSON into a second local, such as requestBodyData or requestBodyDataRefresh, before encoding it, and the same pattern appears in the login, refresh-token and PostCargarArchivo calls. The copy adds nothing and makes every method longer to read. The Configuracion getters and Main have similar throwaway locals. I want the redundant intermediates gone so the code reads directly. The behaviour must stay identical: the same URLs, content types, verbs and request bodies, and configuration values read from the .config in the same way as today.

Every request-building method in this file follows one shape. It serializes a body with JsonConvert.SerializeObject and indentation, assigns the resulting string to requestBodyData (or requestBodyDataRefresh in the refresh-token paths), and passes that second variable to Encoding.UTF8.GetBytes to get the byte array for the WebClient upload. The extra variable is never reassigned or read anywhere else in those lines. It is only an alias for jsonRequest, jsonRequestLoginRefresh or jsonRequestPostCargaArchivo.

The need is readability, not a defect. In the validlogin and api/Account/Login blocks the alias shares one line with the content-type and verb declarations, so three unrelated statements sit together. Removing the alias and passing the serialized string straight to GetBytes leaves that line with only requestContentType and requestVerb, plus their Refresh counterparts. In the two PostCargarArchivo methods, the alias also comes with a stray blank line, and that goes as well.

I considered a bigger cleanup: pulling the repeated "serialize, encode, WebClient POST" sequence into one shared helper, since the same block appears about seven times. That would change control flow and error handling across several methods, and what each method does with the response is not uniform. That work deserves its own change. Here I only want a mechanical edit that cannot change behaviour. For the same reason I keep requestContentType and requestVerb as named locals. They are probably read later when the client's headers and upload call are set up, so inlining them is not obviously harmless without checking each usage.

The edge cases are really about making sure nothing else reads the alias. In each method, requestBodyData has to have exactly one use, the GetBytes call, or removing it would break compilation. The compiler will catch a missed reference, but I still check that no logging line prints requestBodyData. I also keep byteArrayResponse = null in the PostCargarArchivo methods as it is, because the code after the using block may depend on that initial value.

The related files get the same treatment. In Configuracion, the HostApi getter assigns the AppSettings value to a private static _host and then returns it. Nothing else needs that cached field, judging by the getter, so the getter can return ConfigurationManager.AppSettings["HostApi"] directly and the field can go. Before deleting _host I need to confirm that no other member of the class reads it. The comment says the value is read on every access, and that stays true. The settings reader that builds result from OpenExeConfiguration with the "?? """ fallback can return the expression directly, and the catch for ConfigurationErrorsException is untouched. In Main, url_cliwebS4 is first set to string.Empty and then immediately overwritten with Configuracion.HostS4, so declaring it with HostS4 is equivalent.

For testing, the point to lock down is that the bytes sent are unchanged. For a fixed body object, the byte array posted to validlogin, ValidRefreshToken, api/Account/Login and /Advanced/PostCargarArchivo should equal the UTF-8 encoding of the indented JSON, with the application/json content type and POST verb as before. On the configuration side, HostApi should still reflect an edited .config value on the next read, and the settings reader should still return an empty string for a missing key.